Generated implementation files in the SkyrimSE namespace fail to resolve `Main.GameInfo` and `GameTypeInstanceInfo` reliably. Other names in scope, probably a game type or namespace named `Main` or `GameInfo`, shadow the framework ones. These files must compile again, and type-info lookups must keep returning the same instance infos as before.

Right now the file imports the whole `NetScriptFramework.GameInfo` namespace. The type-info property returns `Main.GameInfo.GetTypeInstanceInfos(11699)`. Inside `NetScriptFramework.SkyrimSE.Implementations`, `Main` probably binds to something closer than `NetScriptFramework.Main`. That is likely a SkyrimSE type with that name. Also, the full `GameInfo` namespace import probably brings in type names that collide with SkyrimSE types. I'll fully qualify the call as `NetScriptFramework.Main.GameInfo`. In place of the namespace import I'll use an alias that pulls in only `GameTypeInstanceInfo`, which is the one type the file appears to need from there.

Adding more using directives would not help against a nearer enclosing-namespace match, so explicit qualification is the sturdier fix. The same qualification has to go into every sibling implementation file that calls `GetTypeInstanceInfos` with its own id, such as 15747–15755 and 3678. I'll keep each id unchanged. Building the project is the real test. A check that `TypeInfos` still returns the same list for a known id would confirm behaviour is unchanged.